The monthly category-distribution chart has two problems. Its subtitle's date range ends a week too late, because it adds thirteen days to the last week start instead of six. When fewer Soll points exist than the interleaving expects, reordering them to match the Ist points throws instead of placing the points sensibly. Both should render correctly.

The subtitle is built from minWeekStart and maxWeekStart. The end is currently maxWeekStart plus 13 days, which reaches past the last week into the following one. A week that starts on maxWeekStart ends six days later, so the offset should be 6. This is a display-only value, so nothing else depends on it. I should check the other detail view models for the same offset, though that is an inference.

In the Soll reordering, each matched Soll point is removed and reinserted at butfirst, which starts at 3 and grows by 2 each time. With a short SollPoints list, that index can be greater than Count after the removal, and List.Insert throws. Clamping the index with Math.Min(butfirst, Count) appends the point at the end instead. The interleaving for longer lists stays the same. I prefer the clamp to skipping the reorder, because matched points then still follow Ist order. I'll update the comment to mention the end-of-list case. A test should cover small lists: zero to three Soll points, some matching Ist points. It should check that nothing throws and that the resulting order is correct, and it should also check the subtitle's end date.